The numeric layout structs (float4x4, double4x4, double4, byte4) are meant to be plain data that mirrors GPU-side layouts, but they also offer value equality, hashing and, for the matrices, elementwise addition and subtraction. Exact `==` on float and double data invites fragile comparisons, and adding two transforms elementwise is rarely what anyone means. I want these types trimmed to what they are for, so that such uses stop compiling instead of quietly doing something questionable, and so that the types share one consistent surface.

Today float4x4, double4x4, double4 and byte4 each implement IEquatable, define == and != as exact per-component comparison, and override Equals and GetHashCode via HashCode.Combine. The two matrix types also define elementwise + and -, and double4x4 has a scalar multiply. For floats, exact == treats -0 and +0 as equal and NaN as unequal to itself, which makes these comparisons a poor basis for caching or change detection. Elementwise matrix sums have no meaning as transforms. I am dropping all of this rather than adding epsilon comparisons, because tolerance belongs to the caller's context, not to a layout type.

On float4x4 I keep operator *(float4x4, float) alongside the matrix-vector product, the conversion from double4x4, Pack and ToString. On double4x4 the scalar multiply goes along with + and -, while the matrix product and the conversion from float4x4 stay. byte4 compares exactly without trouble, but I remove its equality anyway so the family stays uniform; its uint conversion and Pack remain.

The main risk is silent fallback: with Equals and GetHashCode no longer overridden, any Dictionary or HashSet keyed on these types, or any Equals(object) call, falls back to ValueType's default rather than failing to compile. I still need to look for such uses, and every == or != on these types in other code, including the renderer, and rewrite them. Tests should cover the kept operators, such as matrix times vector, float4x4 times scalar and the float/double conversions, and any equality-based assertions on these types need a component-wise helper.